The example run plays as a returning player with only coins saved, so it never shows a drone flying with the plane. Picking up coins during a stage also goes unreported in its console log. The save should include one drone in the first slot, and the log should print the running coin total on each pickup, so the demo covers both.

Right now the scripted save only sets GameDatas.Coins to 500 and then loads the "Menu" scene. The reporter logs plane swaps, enemy kills and misses, player death, victory and failure, but has no listener for EventID.CollectCoins. I will write a drone id, 2001, into SavePrefs under "DroneSlot_0" next to the coins. That is the same key and value the player tests use to seed drones, so the stage should build one drone beside the plane. For pickups I will add a reporter listener on CollectCoins that prints GP_Manager.coins plus the event payload cast to int. The payload is probably the amount just picked up, and the manager probably has not added it to its total yet when listeners run, so adding it here gives the new total. That cast needs a look: it fails if the payload is ever not an int.

A related change reorders the fly-in finish so that Control(!dead) runs before the done callback. Whatever starts the stage from that callback then finds the ship already under control. The tests should pin down that drones take their slot offsets, that they are running once the game starts, and that Time.timeScale is 1 at OnStartGame.